When an update entry in the update XML has no "modul" attribute, parsing it fails with a null reference error, so the whole update list can fail to load. A missing module name should mean an empty module name, the same way the other optional attributes get defaults.

The parser that builds an Update from its XML element gives every optional attribute a fallback. minVersion, maxVersion, flags and the date all use a null-conditional access followed by a default value. The "modul" attribute is handled differently. It uses the null-forgiving operator before .Value. That operator only silences the compiler and does nothing at runtime, so when the attribute is absent, .Value is called on null and throws. The trailing ?? "" can never take effect. Changing ! to ?. makes the existing fallback work, and modulName becomes an empty string.

I keep the change this narrow rather than making "modul" a required attribute. The surrounding code clearly treats attributes as optional. The "beschreibung" element uses the same ! pattern and would also throw if missing. Whether it is mandatory still needs a look, so I leave it alone for now. A test should parse an update element without "modul" and expect modulName to be "".